The legend tool dialog has no list of the levels it was given, so the user cannot pick a level from it by name. Levels should be offered by their names, and each entry should carry the level's element id so the chosen level can be found again.

The legend tool view model gets its data through init with a CRevLegendToolDialogData, and m_legendToolDialogData.levels holds the document's levels. Nothing turns those levels into something a WPF control can bind to. Other view models in the project build ListCollectionView objects from small item view models holding a name and an id, for example the system type list. I follow the same pattern here: one SimpleItemVM per level, holding level.Name and the id from ElemId.GetValue(level.Id). I use ElemId.GetValue rather than reading the id value directly because that is probably how the project hides the differences between Revit versions.

The method reads m_legendToolDialogData, so it only works after init has run. The comment on init already says it must be called before the window loads. The order of the levels comes straight from the data, since I apply no sorting. I make the method protected so that derived view models can call it. That caller, and the binding to the new list, still need a look. A test should check that every level appears once, with the right name and id, in the order of the input.